Third-projectile bounces ignore how hard the ball lands. The landing vertical speed is negative, so the value fed to the bounce-factor curve sits at or below the low end of its range, and every impact gives roughly the same rebound. Bounce height should follow impact speed, and the predicted trajectory should match the real ball.

In CPredictProjectile the bounce factor comes from m_BounceFactorThirdProjectile.Evaluate applied to CUtilities.NormaliseInRange(_ySpeed, 0, m_MaxSpeedUPDirectionParameterForThirdProjectile, 0, 1). At landing _ySpeed is negative, so the normalised input lands at or below 0, and the curve never sees the higher part of its domain. Faster impacts therefore get no different factor. The fix is to normalise Mathf.Abs(_ySpeed), so the input grows with impact speed. Negating the value would also work, but the absolute value still gives a sensible result if vy is ever zero or slightly positive at contact. Whether NormaliseInRange clamps speeds above the maximum still needs a look.

CThirdProjectileState computes the same factor from yVelocity with the same bug. It needs the same edit, or the prediction and the live ball will diverge. The grounded-shot friction for the first seven bounces stays as it is. A test should check that a larger downward speed gives the curve a larger input than a smaller one, and that prediction and state produce the same factor for the same landing velocity.